The order-station windows (drinks/bar, kitchen, pizza, cashier) mean the same things but name them differently. Some fields have typos, such as the slow-response threshold and MainWindow's drinks print counter. The kitchen and pizza windows compare station settings against bare numbers, while the bar window uses an enum member whose name does not match the role naming the other stations should use. Local names like the confirmation dialog variable are also misleading. I want consistent, correctly spelled names and named station values everywhere, with no change in behaviour. The code should read uniformly and a wrong station number should be hard to slip in.

In the drinks window, every decision about what to print at this station compares a settings integer against an enum value. These include the pre-fetch flags for dishes and pizzas, the automatic printing loop guarded by CBS, CPS and CPzS, and the manual reprint paths, while the UCComanda tile is built with EPostazione.Bar directly. The checks read StampeSetting.PostazioneBevande, PostazionePortate and PostazionePizze and compare each with (int)EPostazione.Bar. The kitchen and pizza windows do the same check against the literals 1 and 3, so the same idea is spelled three ways. I want each station named by its role, as Cuoco, Barista and Pizzaiolo, and every comparison to go through the enum.

This is a naming cleanup, not a fix. The key constraint is that the integers must not move. The settings store the station as an int, and the casts compare against that stored value. If the member I use for the bar resolves to a different number than Bar did, drinks would silently stop printing at the bar, or start printing somewhere else. The enum definition still needs a look to confirm this. The new bar member probably keeps the old value. Cuoco must equal 1 and Pizzaiolo must equal 3, matching the literals the other windows used. I am not renumbering anything. Because every settings comparison in this file goes through the cast, I don't expect other concerns here.

The second item is the slowResponseThreshoold typo. It is a private readonly field duplicated in each window and in the cashier view, each set to 2000 and compared against a stopwatch to set skipUpdate. I rename it in every copy to slowResponseThreshold. The comparison stays strictly greater-than with the same value, so the skip-next-tick behaviour and the roughly 70 s cadence described in the comments are unchanged. I considered lifting it into a single shared constant, but each window owns its own timer and retry count, and that refactor is beyond spelling.

The counter behind NumeroStampa lives on MainWindow as numeroStampecomandeBevande, with inconsistent casing. Fixing it means renaming the field on MainWindow and updating this property's getter and setter. The public NumeroStampa name stays, so callers of the property are unaffected. Any other code that touches the MainWindow field directly still needs a look. The compiler will flag those uses, and ComandeStampate is left as it is.

The two evasion handlers both hold a WndConfermaEvasioneComanda in a variable called wndComande. That reads as if it were the orders window. I rename it wndConferma in both places, with no effect on the ShowDialog result handling. The other windows get similar local cleanups: the pizza window's odd "Aufr" flag names become stampaBevande and stampaPortate, an aliased System.Diagnostics import becomes a normal using, and a shadowing local called comande becomes comandeTavoliAsporti.

For verification, the build catches every stale identifier, which covers most of the risk. The test that matters most pins the enum's integer values: Cuoco to 1, Pizzaiolo to 3, and the bar member to whatever Bar was. A behavioural check for each window should also pass. With PostazioneBevande set to the bar value and StampaBevande on, the drinks window should print the drinks ticket and mark CBS. With the setting pointing to another station, it should not. The matching cases for dishes and pizzas should also be covered in the kitchen and pizza windows. A refresh taking just over 2000 ms should still set skipUpdate.